Experiment and chunk definitions elsewhere in the project build `ChunkConstants` (and the related experiment and fixed-chunk settings) using named arguments whose names the constructors don't accept today, so those definitions fail to compile. The constructors should accept the names those callers use, for both the full form and a four-value form. Which fields get filled, the defaults and the XML serialization must stay the same.

Today `ChunkConstants` has one full constructor. It takes three floats and an int, then three optional values: `prebuiltModuleDensity` defaults to 0f, `cornProbability` to 1f and `cornLineLength` to 5. It copies them one-to-one into the `[XmlAttribute]` fields, and there is also a parameterless constructor for serialization. Callers that pass named arguments such as `decorCalculationBasedOnProbability` or `minCollectibleYOffset` can't bind. The meaning behind those names is unclear and they don't match the fields, but the callers depend on them. One constructor can expose only one set of parameter names. So I rename the full constructor's parameters to one set and add a four-argument overload under the other set, which chains to the full one with 0f for the fifth value.

Positional calls keep working. For a four-argument positional call, C# prefers the overload that needs no defaulted parameters, so the new one wins. It passes 0f for `PrebuiltModuleDensity` and leaves `CornProbability` at 1f and `CornLineLength` at 5, which matches the old defaults. Field names are untouched, so stored XML still loads. `ExperimentConstants` and `FixedParamsICCPSettings` need the same treatment so their callers bind. Tests should check that a four-argument call and a full named call both fill the same fields with the expected defaults, and that an XML round trip is unchanged.